Entity helpers are mishandling common cases. Converting an entity to a dictionary gives nothing for our classes, which use properties. Any entity with a nullable property such as int? fails when it is filled from a DataTable, DataRow, dictionary or query result, and a list of such entities cannot become a DataTable. GetEntity accepts an order string but ignores it, so "first" is arbitrary. GetEntityList with a command and an empty condition emits a bare WHERE and fails. Some conversion errors are silently swallowed. All of these should just work, and real failures should surface.

The entity-to-dictionary helper near the top of the class reads members with GetType().GetFields(). Our entities, such as SysGroupUser, declare auto-properties. Their backing fields are not public, so GetFields returns nothing and the dictionary comes back empty. ToDictionary already works, so the matching method is probably FromEntity, and it needs to enumerate GetProperties() and read each one with GetValue(entity, null). A type with an indexer would make that call throw. I doubt any entity has one, but it still needs a look.

The nullable failures all come from one pattern. It is repeated in the dictionary, DataRow, DataTable and single-value converters. When the property type differs from the runtime type of the value, the code calls Convert.ChangeType(value, pInfo.PropertyType). For an int? property, PropertyType is Nullable<int>, and ChangeType cannot target that, so it throws. The fix is to convert to Nullable.GetUnderlyingType(PropertyType) ?? PropertyType. The boxed int then goes into the int? property without trouble. Null and DBNull values already take the separate branch that sets null, so they never reach ChangeType. ToDataTable has the same root cause. DataTable columns cannot be declared as Nullable<T>, so the column type should be the underlying type, and a null value becomes an ordinary null cell. The row-to-entity code in the other helper class uses the same ChangeType call, so it gets the same treatment.

I considered special-casing Nullable with IsGenericType checks, or writing a small shared conversion helper. The GetUnderlyingType-or-self expression is short, changes nothing for non-nullable types, and can be applied in place at every site. A shared helper would be tidier, but it would mean restructuring several methods for a one-line concern.

An empty catch block inside one of the list converters silently discards whatever the try body throws. That would let a nullable conversion failure in the try body stay hidden as a missing or empty result. I want it to rethrow, so a bad conversion reports itself instead of producing quietly wrong data. This changes the behaviour for any caller that relied on the swallowing, so callers of that method still need a look.

On the SQL side, GetEntity builds its SELECT from the condition but never uses orderStr, even though the parameter exists. Because it returns Rows[0], an ORDER BY has to be appended when orderStr is non-blank. The command-based GetEntityList already prefixes ORDER BY conditionally. It always writes " WHERE " + condition, however, so an empty condition produces a trailing WHERE with nothing after it. Wrapping the condition with the WHERE keyword only when it is non-blank mirrors how orderStr is already handled. Whitespace-only input counts as blank in both places, via IsNullOrWhiteSpace.

The tests should pin down the following. FromEntity returns the TrueName value. GetEntity with "StoreID = 7" and "UID DESC" returns u2. GetEntityList on a command with an empty condition returns both rows. A DataTable with a long Seats column fills int? Seats as 4 and null. ToDataTable on those entities yields an int column. A round trip through the database via ExecuteQuery, both generic and Type-based, reads Seats as 4.